The line-drawing scripts are full of redundant casts. Examples are casting entries of an already typed list of Vector3 arrays back to Vector3[], casting an Instantiate result to GameObject and then applying "as GameObject" on top of that, and casting values that are already floats to float inside Vector3 constructors. The casts add noise and hide the real types. I'd like them cleaned up without any change to behaviour.

In DrawLineTest1, vctrItwnList[j - 1] is already cast to Vector3[]. That cast is a leftover style that only makes sense for an untyped collection. From the fact that dropping it should still compile, I infer the list is probably a generic list of Vector3[]. I'll confirm its declaration before removing the cast. The dot instantiation has an explicit (GameObject) cast and then "as GameObject". I'm keeping the explicit cast, because Instantiate(Resources.Load(...)) returns an Object. The trailing "as" does nothing after a hard cast. In the M/W scaling branch, Arrow[i].x * 0.87f is already a float, so the (float) wrappers are pointless. All of these are purely syntactic. The types and values that come out are identical, including the 0.87f scaling and the -6.2f z value.

The same pattern shows up in DrawLine, where pointsList entries are cast to Vector3 before SetPosition and before being assigned into a myLine's StartPoint and EndPoint. Those casts should go in the same pass. Since nothing changes at runtime, the real check is that the project compiles cleanly. A quick manual run of tracing a letter such as M should look the same: the dots are named d_j_i and land in the same places.